The player comparison screen in team management shows some stats wrongly. For batters, the fielding and throwing difference values sit on each other's bars. For pitchers, the pitch-type bars keep stale difference labels from an earlier comparison, and the bar for a pitch the other pitcher lacks is drawn at the wrong length. Each bar should show the correct, current comparison.

In the batter branch of the comparison, `setProgressAdd` is called on `m_Bat_gage` with indices 3 and 4. Index 3 gets the fielding difference and index 4 gets the throwing difference. The bars follow the other order, with throwing at 3 and fielding at 4, so the two differences land on the wrong rows. I'll swap the two arguments. I should check the non-comparison branch and the label setup to confirm that row 3 really is throwing.

On the pitcher side, `m_PitAddState` entries 2 through 7 are only written when a matching ball type is found. Entries left over from a previous selection keep their alpha, so a stale "+N" can show up. I'll reset their alpha to 0 for indices 2 to 7 before the ball-type loops, so only real matches light them back up. This assumes the array has at least 8 entries, which the loop bound implies.

The branch for a pitch the second pitcher lacks sets the gage width from `fPow`, but `fPow` is the control value just used for `m_PitAddState[1]`, not the pitch's stat. I'll scale the pitch's own `ball[i].stat` by `position_penalty/100f` from the batter parameters, against the full stat on gage slot 2.

A test should cover three things. A fielding-only difference should move bar 4. A comparison made after a pitcher with more pitch types should leave no stale labels. An unmatched pitch's bar should equal the penalty times its stat.